The admin model factory for product ribbons still exposes synchronous methods. Meanwhile, the ribbon service and token manager it depends on are becoming asynchronous, as nopCommerce's APIs have. The factory's contract should be awaitable so admin controllers can prepare ribbon list and picture models without blocking on async data access.

Today IProductRibbonModelFactory declares PrepareListModel and PrepareRibbonPictureModels, both returning IList results synchronously. The service layer underneath is moving to Task-returning calls, for example GetAllProductRibbonsAsync and GetAllRibbonPicturesAsync. The factory builds its models from those calls, so keeping the synchronous signatures would force an implementation to block on .Result or .Wait(). That risks deadlocks and wastes threads. The consistent fix is to return Task<IList<...>> and add the Async suffix. This matches the service and token manager interfaces and probably the wider nopCommerce convention.

This needs System.Threading.Tasks in the interface file. The implementing factory must become async and await the service. Every caller, probably the admin ribbon controller actions, has to await the new methods and become async too. A test should confirm that PrepareListModelAsync and PrepareRibbonPictureModelsAsync return the same models as before, and return empty lists when there are no ribbons or pictures.